The static list-loading overloads for entities such as PayrollServiceItem, Vessel, AddressLga, FormqAttachmentType, BillComplaints, Vehicle and LeaveUtilization use generic names like ALL, GET or ByFK. Several entities share these names with identical parameter lists, so the overloads collide where they meet, and call sites do not show which entity is being loaded. Each entity's list-returning overloads should instead be named after that entity, with the same parameters and the same results. Every caller should move to the new names so the project builds cleanly and the calls read unambiguously.

For PayrollServiceItem, the overloads all return Task<List<PayrollServiceItem>>. Each one builds or fetches SQL, runs it through Utils.V, and maps the reader with DTO.PayrollServiceItem. The SQL mostly comes from the model's own ALL builder, reached through the fully qualified ErpWeb.Services.Models.PayrollServiceItem.ALL. Two overloads instead call fnPayrollServiceItemByPage. The two overloads that take OrderBy check it against a regex first. The problem is only naming. Every entity exposes a parameterless ALL(), and many share shapes like (string, int, int). These files probably contribute to one shared class in ErpWeb.Services.Models, since AddressLga and BillComplaints call V without qualification. If so, overloads that differ only in return type cannot coexist there.

I'll rename each overload to the entity's name and leave the parameter lists and bodies untouched. That way every overload keeps a distinct signature, and a call reads as "load PayrollServiceItem". Suffixing ALL with the entity name, or moving the methods into per-entity classes, would also work. But naming the method after the entity matches DTO.PayrollServiceItem, which already uses this convention. It is also the smallest change for callers. The same applies to Vessel, AddressLga, FormqAttachmentType, BillComplaints (including its ByFK overload), Vehicle (including its GET overloads) and LeaveUtilization.

Once a method is named PayrollServiceItem, an unqualified PayrollServiceItem inside the class will resolve to the method group in expression context. The bodies already reach the model type through fully qualified names and DTO.PayrollServiceItem, so they stay correct. Return types like List<PayrollServiceItem> should still bind to the type, because type-name lookup skips methods, but the compiler will confirm that. The BillComplaints file no longer needs its using for ErpWeb.Services.Service, probably to avoid a name clash there. Every caller of the old ALL, GET and ByFK names across controllers and services still needs a look and an update.

A build is the main check: no collisions and no dangling references. Beyond that, a test should pin down that each renamed overload issues the same query as before. The parameterless form should still load the first 25 rows with an empty criteria. The OrderBy overloads should still throw "Invalid Order By." for input that fails the regex.